The PC-display code that labels module parameters picks the labels by module type, but the names it selects on for each board type are never defined anywhere, so these routines cannot build. Separately, a module's floating-point parameters appear on the PC with no mnemonic or description at all, unlike its other parameter kinds. I want the module types defined so that the board number the module screens pass in picks the right case. I also want the float parameters of the CPU80, MIKE CPU, K333, K321 and K334 boards given readable names, so calibration and control values can be identified on screen.

The assignment routines in C_GEN take a board number mm and run a Select Case on Modultyp.MIO230, Modultyp.CAN_MB, Modultyp.K330 and similar names. Each branch fills VxPx(i).mnemo and VxPx(i).descr for the parameter slots of that board. Nothing defines Modultyp, so every one of those Case labels fails to resolve. The float parameters have a different problem: no routine assigns their labels, so their slots carry no names on the PC display.

For the enum, the important point is that mm is not an arbitrary index. K_VARS passes it in, and for five boards it is the existing board-number constant. I therefore bind those members directly to those constants: CPU80 = SIP, MIKE_CPU = MMC, K334 = MTC, K333 = TORDAVEX and K321 = KXW. A Case written against the enum then matches what the caller actually sends. The remaining types have no such constant, so I start them at NA + 1 and let them count upward. I could have given every member a fresh sequential value, which would look cleaner, but the five labelled boards would then never match. A small check still needs doing: the five labelled constants must not collide with NA + 1 or with the values that follow it. A collision would make two Case labels equal, and a board would land in the wrong branch.

For the float labels, I add a separate routine alongside the existing ones, in its own region, with the same Select Case over Modultyp. Keeping it separate follows how the file already splits the parameter kinds. Each new routine is one switch over module types, so it does not make sense to fold floats into an existing one. Types that have no float parameters yet get empty cases, so the full list stays visible and is easy to extend.

The slot numbering is deliberately sparse. CPU80 skips slots 39, 44, 49 and 54 between its groups, MIKE_CPU skips slot 2, K333 skips 12 and 16, and K334 skips 23, 24, 29 and 39. I still need to confirm that VxPx is cleared before this routine runs. If it is not, leftover labels from a previously selected module would show through in those gaps. I also need to confirm that VxPx has at least 57 entries, since CPU80 writes up to index 56.

The same build gap shows up in other files, and those have to be filled for the project to compile. I_CAN needs the State and K_CAN_MODULE_INTERFACE enums, ID_N80, and the FunAll byte image. I_PEAK needs the comm_* aliases, and C_KXW needs its bit constants and the Special enum. In I_CAN I also make the local copy after a successful write take vnum rather than sng, and I set sng from i32 in the integer path. In C_TORDAVEX, Txt_rev_KeyDown gets its Handles clause, and the second click during calibration jumps to cReset instead of the hard-coded 70.

A test should call the float-label routine with mm set to SIP, MMC, MTC, TORDAVEX and KXW in turn, and check a few slot labels for each. Examples are slot 0 for CPU80 giving "Tref_offset", slot 45 for K334 giving "T_U50", and slot 1 for K321 giving "VMON_ctrl". It should also check that mm = NA + 1 leaves the slots untouched. A simple compile-time check should assert that all Modultyp values are distinct.